Achievement progress for the medal achievements is computed against a hardcoded count of 20 tracks. If the number of official levels changes, the reported percentages go wrong. Progress should follow the project's configured official level count, so the achievements stay correct as levels are added.

In Progression, achievement progress divides countAnyReward and countGold by a literal 20.0f. ACHIEVEMENT_ID1 gets double that progress, so it completes at half the tracks, while ID2 and ID3 need all of them. The 20 duplicates the level count that the project already tracks elsewhere. If the two drift apart, achievements report too much or too little progress. I'll divide by Config.INIT_VERSION_OFFICIAL_LEVEL_COUNT instead of hardcoding another number. The name suggests it stays tied to the original official set rather than growing with later content. I should confirm its value is 20 and that the medal counts only cover those levels.

Edge cases: if the constant is an int, then 100.0f times the count is already a float, so the division stays floating-point. The comment about 10 and 20 tracks assumes 20 levels. I'll check it still matches. ID1 may pass 100 once more than half the tracks have medals, as it already can. A test should check that reported progress matches the count divided by the configured total for ID1, ID2 and ID3.